The sum aggregate no longer builds against the reworked base class it derives from. That base class, its constructor parameter types, and the two virtual members it overrides now go by different names and types. Sum should compile against the new base and behave exactly as before: add each value to the running result and evaluate against its fixed target.

Today ActionHandlers derives from JsonReader and takes an Hresult and a SchemaHelper in its constructor. It overrides PrimitiveType, which ignores the caller's targetParent and passes DetailDto.TCount cast to GetQuery to the base call. It also overrides StartAttaching, which simply does res += d. The sibling aggregates are all moving to PropertyKey at the same time: minimum, both maximum variants, product, sum of squares, and CommentsSample. In those classes the parameter types become TracedNode, AuthorityFake, JpegFormat, OrderLine, BoxedCast, ProxyBase and SparkleWatcher, and the overrides become AddSubscriber and Start4. Sum has to follow the same pattern or the override signatures will not match.

I am only retyping and renaming the members. I am not restructuring anything. The base constructor arguments stay 0, false, true. The fixed target stays DetailDto.TCount, now cast to BoxedCast. The accumulation body stays unchanged. I don't need first-value seeding here the way minimum, maximum and product do, because the sum starts from 0. A test should check that summing 3 and 4 gives 7, and that a different targetParent passed by the caller does not change the result.